The GUITexture buttons on the menus never react to the mouse. Clicking one does nothing, so menu buttons that rely on a press-and-release cannot be used. A button under the cursor should show that it is pressed. On release, it should count as clicked only if the pointer is still over it.

ButtonManager today only records Instance in Awake and offers HandleButtonClick. Nothing turns the mouse into calls on the GUIButton and GUIButton2 components, so their MouseDown and MouseUp handlers never fire. The test file mentions the GUIButton caller in ButtonManager, so the single ButtonManager instance is probably meant to own this. I'll give it an Update. On the left mouse button going down, it scans the GUITextures, finds the first one that HitTests the mouse position and carries either button component, remembers its GameObject, and sends it MouseDown. On release it sends MouseUp with a bool that says whether the pointer is still over that same texture. This lets the button cancel a press that was dragged off it.

Edge cases: a release with nothing pressed must do nothing, hence the null check. Only one button may be pressed, hence the break. GUITextures without a button component, such as backgrounds, must be skipped. A test should pin down four things: MouseDown on press, MouseUp(true) when released over the button, MouseUp(false) when released off it, and no message for a press on plain textures.